In the record filtering and split-export code, local variables carry meaningless names like `flag`, `valueTuple`, `item` and `item2`. The same problem shows up in the entry writer, which uses `s1` and `s2`. A reader cannot tell what each value holds, such as whether a boolean means heterozygous or which half of a split a set is. That makes the export logic harder to review and easier to break. The names should say what the values mean, and the program's behaviour and output should stay exactly the same.

Today the filter loop stores the result of `NameRules.IsHeterozygous(item.Value.Genotype)` in a boolean called `flag`. It then keeps a record when `positive` and `flag` agree. The comment there says that each record lands in exactly one of the two modes, but with a name like `flag` you have to look back to find out what is being matched. In the split export, the tuple from `SplitRecords(records)` becomes `valueTuple`, and its parts become `item` and `item2`. Each part gets the primary label and column map for `format`. Then `ExportWriter.WriteRecords` writes the first to `firstOutputPath` and the second to `secondOutputPath`. The only thing that shows which set is which is the output path it ends up at.

I want to rename these locals for what they hold: `isHeterozygous`, `halves`, `firstHalf` and `secondHalf`. In the writer, `s1` and `s2` become `firstAllele` and `secondAllele`, which matches the existing comment about splitting a genotype into two allele columns. I am keeping the tuple as it is and just renaming it, rather than switching to deconstruction or named tuple elements. That keeps this a pure rename and leaves `SplitRecords` unchanged.

Nothing about behaviour should change. The conditions, the order of the header and format assignments, and the `WriteRecords` arguments stay as they are. I need to check that each new name is unique in its scope, because the method already uses `item` as the loop variable in the filtering code. The existing tests for filtered and split exports should pass unchanged. A useful check is that both split outputs are byte-for-byte identical before and after, and that the positive and non-positive exports together still cover every record.